The project no longer builds with this transformation manager in it. The compiler rejects how the file imports CompanyInformation, and the response types its Login and SendInvoice return are probably ambiguous. The file must compile again against the shared interface, with unchanged behaviour.

The file imports CompanyInformation with a plain using, as if it were a namespace. Other code reads CompanyInformation.CompanyInfo.UserName, so CompanyInformation is probably a class inside BusinessLayer. A namespace using cannot name a class, so I switch to using static BusinessLayer.CompanyInformation, which keeps its members reachable unqualified. Login and SendInvoice return the bare names LoginResponse and SendInvoiceResponse. The file also imports several service namespaces, including a static import of HizliServiceEnum. One of them probably also defines a type with one of those names, which makes the reference ambiguous or binds it to the wrong type.

I could rearrange or alias the usings, but that risks breaking other references in this large file. Instead I fully qualify only the two return types as EFatura.Response.LoginResponse and EFatura.Response.SendInvoiceResponse. That matches what ITransformationManagerBase expects, and the new GIB manager imports the same namespace. Both methods still throw NotSupportedException. A test should check that the class builds and still implements the interface, and that both methods still throw.